The open-project handler on the main form needs to be callable from other parts of the assembly, not only from its own button. Today it can be reached only through that button. The file dialog's filter label should also take the application name from the data-access layer.

Right now OpenFile_Click is private. It builds an OpenFileDialog with no multiselect, filtered to the project extension, opening in the support path for OpenProjectFile. The filter text begins with Program.APPLICATION_NAME. Other code in the assembly probably needs to start the same open flow. The same pass is widening dockPanel1, DrawingToolsState and SetDrawingToolsState to internal, so making the handler internal fits. It keeps it out of the public surface and avoids copying the dialog logic somewhere else. The NoInlining attribute stays in place.

For the filter I am switching to DataAccess.APPNAME. I still need to check that it exists, that it is reachable from this class, and that it holds the same display string. Otherwise the dialog label would change. The existing callers stay as they are: the button wiring does not care about access level. A test should check that the filter string still reads "<name> Project Files (*ext) | *ext" and that calling the handler directly from other code still opens the dialog in the right folder.